Several static helpers in the recurrence code copy their parameter into a local variable named `value` and then switch on that local instead of the parameter. These include `IsRegeneratingPattern`, `ToDayOfWeek`, `ToWeekdayBitmap`, `WeekFromIndex` and `WeekdayFromDayOfWeek`. The instance method `IsDayIncluded` does the same. The extra variable carries no meaning and makes the methods read as if the value were transformed before the switch, when it is not. Please tidy these methods so each switches directly on its argument. Behaviour must stay exactly the same: every input has to map to the same result as today.

Each of these methods starts by assigning its parameter to a fresh local called `value` and then switches on that local. The parameter is never reassigned in between, and for enum and int parameters the copy is a plain value copy. So `switch (value)` and `switch (weekday)`, `switch (day)`, `switch (index)` or `switch (recurrencePattern)` pick the same case. The local is pure noise. It also reuses the name `value`, which a reader can easily take for a property setter's implicit value or for some computed quantity.

The fix is to drop the local and switch on the parameter itself. I also considered renaming the local to something meaningful. That would still leave a redundant assignment and would not help readability. Rewriting the switches as switch expressions or lookup tables would change much more code than the problem calls for, and it would risk subtle changes in the default and fall-through paths. Keeping each case label and body as it is keeps the edit purely mechanical.

Edge cases all live inside the case bodies, and those stay put. `WeekFromIndex` treats 0 as the first week and anything above 4 as Last. That mapping must come out the same, and it depends only on the labels and the default branch, not on which variable is switched. `IsDayIncluded` tests bits of `primaryValue`, which is a field, so removing the `value` local does not collide with it. The same pattern shows up elsewhere in the project, for example a byte switch in `StoreFieldType.ToSystemType` and a double temporary in `TimeDuration.Equals`. It is probably worth cleaning those in the same pass for consistency, and I should look for other spots with this shape.

No new behaviour means existing tests should pass unchanged. If coverage is thin, I would pin down a full table for each converter. That means every `DayOfWeek` through `ToWeekdayBitmap` and `WeekdayFromDayOfWeek`, every `RecurrenceWeekday` through `ToDayOfWeek`, and indices 0 to 5 through `WeekFromIndex`. `IsRegeneratingPattern` needs regenerating and non-regenerating patterns, and `IsDayIncluded` needs bitmaps both with and without each day set.